Receiver handling in the prediction handler and the auto-splay data access code downcasts every `Receiver` to `ReceiverACE` just to read its ID or its ImpX/ImpY/ImpZ position. The casts clutter the code. Any receiver that is not a `ReceiverACE` would fail with a cast error in probe enabling, off-axis probe removal, building the engine receiver list, and auto-splay start/end lookups. The ID and position should be usable straight from any `Receiver`, with today's behaviour kept as it is: "rec_avg" exclusion, undo labels, and the height adjustments.

Today, every place that needs a receiver's identity or position casts first: `((ReceiverACE)probe).ID`, `((ReceiverACE)probe).ImpX` and so on. This happens in the handler when it builds the undo label in `GetUserActionForEnableProbe` and for the first receiver's ID, when it checks for "rec_avg" on enable, when it filters in `GetReceiversACE`, and in the two off-axis removal queries. The auto-splay data access code does the same for its `Find`/`FirstOrDefault` lookups, its coordinate copies, and the seated/standing `ImpZ` adjustment. `ImpR`, `IsEnabled`, `PlaneId` and the off-axis flags are already read directly from `Receiver`. So the cast exists only because ID and the X/Y/Z coordinates live on the derived type.

The cause is where those members are declared, not the call sites. The fix I want is for `Receiver` itself to carry `ID`, `ImpX`, `ImpY` and `ImpZ`, probably by moving them up from `ReceiverACE` in the model project. After that, every cast is redundant and I can read the members directly. I could instead guard each site with an `is ReceiverACE` pattern check. That would keep the knowledge of the derived type spread across two projects, and each site would need a choice of what to do with a non-ACE receiver. Moving the members up gives one answer everywhere. I need to check that `ReceiverACE` no longer redeclares these members after the move, so they are not hidden, and that serialization of the DTOs still produces the same names.

Behaviour should otherwise stay identical. `GetReceiversACE` still skips disabled receivers and "rec_avg", and still builds fresh `ReceiverACE` objects for the engine with ID and coordinates copied across. The enable path still takes only an undo snapshot for "rec_avg". The off-axis removals still exclude "rec_avg". `ID.Split('_')[1]` still throws when the ID has no underscore or the receivers list is empty. The comment notes that the surrounding catch swallows that throw. I am not changing that path here, only removing the cast in front of it. The `+=` on `receiver.ImpZ` for seated and standing heights now acts directly on the property, which has to stay settable on the base type.

While I am in this area, the `Utilities` colour list has an equally pointless cast: an explicit `IEnumerable<string>` around a `List<string>` passed to `AddRange`. I will drop it as part of the same cleanup. Any other project code that casts to `ReceiverACE` only for these four members probably wants the same treatment. I should search for the remaining casts rather than assume these files are the only ones.

Tests should pin down a few things. `GetReceiversACE` returns only enabled, non-"rec_avg" receivers with ID and X/Y/Z copied exactly. The off-axis removal keeps "rec_avg" and, in the side-specific variant, removes only probes whose `IsOffAxisPositive` differs from the requested side. The enable-probe undo label still reads "<array name>: Probe <suffix> enabled/disabled". The auto-splay start and end lookups find receivers by ID, and the seated/standing deltas are still added to `ImpZ`. One more case is worth covering: a plain `Receiver` that is not a `ReceiverACE` now flows through these paths without a cast failure.